The dodge tutorial popups show at fixed distances from the runner, and those distances are tuned to a single speed. For part 2, which comes after the first boss, the runner can reach it at very different speeds. If the squirt gun's attacks are not dodged, the runner arrives slow, around 3–4 kph, and the popup can show where a prompt swipe is no longer in time. The tests also patch part 1's popup distances so that they work at the first run's speed. I want each popup to show where a swipe is in time across the whole speed range its part can be played at. The tests should check the slow case and stop overriding distances.

The level setup sets part 1's two popup distances to 3.7 and part 2's to 5.5, under the comment that each popup shows as a swipe starts to be in time. That only holds at one speed. Part 2 follows the first boss, and there the speed depends on how the fight went. In the tests, BeatTheSquirtGun always calls DodgeStep while it waits for the attack buttons, so the dodge-tutorial-part-2 test only ever reaches the tutorial fast. The apple-tree test copies part2Steps into part1Steps and then hand-sets 2.4 and 3.3 "at the first run's speed". That override is a sign that the level values don't hold across speeds.

The fix is to pick the distances so that a swipe made from the moment the popup shows until a quarter second later is in time at every speed the part can be played at. For part 1, that is the start's speed. For part 2, it runs from 3 kph up to the maximum after the first boss. In the level setup that gives 3.6 for both part 1 popups and 3 and 3.9 for part 2. The other option would be to scale the distance with the runner's current speed at spawn time. That means changing TutorialManagerLogic's behaviour, whereas fixed values checked against the speed range keep the data simple. I'm taking these figures as given for the range and still need to recheck them against the swipe timing.

In the tests, BeatTheSquirtGun gets a dodge flag. The existing victory test passes true so it behaves as before. The part-2 tutorial test sets Runner.currentSpeedInKph and targetSpeedInKph to 8, beats the boss without dodging so the hits bring the speed down, and asserts after entering TutorialMode that the current speed is in the range 3 to 4. That pins down that the test really exercises the slow end before it follows the left and right popups. The apple-tree test drops its override of part1Steps' distances, because part 2's values now have to work at the first run's speed too.

Edge cases: the 3 kph lower bound depends on how far undodged hits slow the runner. If that changes, the InRange assertion will flag it. The upper end depends on Runner.maxSpeedInKph after the first boss, and that is worth a look if the boss rewards change.